User points of interest stored in the navigation data cannot be shown on the map today. Only waypoints, geocaches, routes and tracks have a cached display form, so a saved POI such as a well never appears on screen. Clicking where it sits finds nothing, and the user-POI visibility option has nothing to act on. POIs should be drawn at their stored position. A click inspection should report them as user POIs with their ID. Turning the user-POI display option off should hide them, just as switching off waypoints hides waypoints.

The user data display container only knows about cached forms such as WaypointCachedData, GeocacheCachedData, RouteCachedData and TrackCachedData. The code that collects coordinates from those objects branches on each concrete type: waypoints and geocaches add one point from their Longitude and Latitude, while routes and tracks add their point lists once geometry is loaded. A NavigationData.PointOfInterest has no cached counterpart. That means it cannot be added to the container, and that point-collecting code would have nothing to take a coordinate from.

I'll add a UDSCachedData subclass for POIs, modelled on the waypoint one. It copies POIID, the name, the description as comment, and the GeoPoint's latitude and longitude when it is constructed, and marks its geometry as loaded. It reports UserDataType.UserPOI and local origin. Assign must respect the UDSObjectPart split: identity and text fields go with WithoutGeometry or Full, coordinates go with GeometryOnly or Full. It also has to check that the source really is a UserPOI before casting. SymbolName stays empty for now, and I can't yet say how drawing copes with an empty symbol. The type-switch in the point-collection code needs a branch for the new class. Otherwise POIs would never register a position. I could instead push a shared coordinate accessor into the base class. That is a larger refactor, though, and the existing code plainly follows the per-type pattern, so I'll keep to it.

I still need to confirm that drawing and inspection honour userDisplayOptions.UserPOIsVisible for this type, and that ctx.POI() enumerates stored POIs the way ctx.WayPoint() does.

The existing view test is the right place to pin this down. I'll write a POI named "Well" at longitude 9.995 and latitude 49.995, add it to the container alongside the waypoint, and redraw. Per the comment I'll put in the test, that lands 56 pixels west and south of the centre, at screen point (44, 156). Inspection there must return type UserPOI with the POI's ID. Hiding waypoints must leave the POI pixel drawn. Then switching UserPOIsVisible off must blank that pixel, and inspecting UserObjects there must come back empty. That shows the waypoint option hides only its own kind.